Disposing the stream wrapper fails when the wrapped stream is an ordinary managed object rather than a COM wrapper, because releasing it throws. Closing should work for both kinds of stream and still leave the wrapper disposed. Reading the stream's length should also stop depending on the STATFLAG enum.

Today Close always calls Marshal.ReleaseComObject on theOrigStream, then nulls the field and suppresses finalization. ReleaseComObject only accepts runtime-callable wrappers and throws on anything else. So if theOrigStream is a managed IStream implementation, Close throws before the field is cleared. The wrapper then is not marked disposed, and a second Close tries the release again. I will guard the release with Marshal.IsComObject and keep the nulling and SuppressFinalize on every path. That keeps the existing contract: Read, Seek, Length and SetLength throw ObjectDisposedException afterwards, and a repeated Close does nothing. The other wrappers around m_Pack, m_msg, m_manager, m_factory and m_com_cookie get the same guard. m_Pack, m_msg and m_factory now create their objects with new on the coclass interfaces instead of Activator.CreateInstance, so the same handling fits them.

In Length, I will pass the literal 1 for STATFLAG_NONAME and drop the cast from the ComTypes STATFLAG enum. My guess is that the enum is not reliably available in every build this targets. The value must stay 1, because that flag is what stops Stat from allocating a name string that would then need freeing. A test should close a wrapper around a plain managed IStream without an exception. It should then check that Read throws ObjectDisposedException and that a second Close does nothing. A second test should confirm that Length returns cbSize.